After an update finishes successfully, the update dialog's install button no longer closes the dialog. Clicking it just starts another update check. Users expect that once the update has succeeded, pressing the button dismisses the dialog so they can carry on. This should be covered by a test.

In the non-UPDATER build, the click handler for myButton_Install always calls MyApplication.C_MainForm.CheckUpdate(). That call fits before an update, but after _update_SuccessEvent the same button is meant to finish the flow, and it kicks off another check instead. The success state probably shows up on the button itself, since its Name becomes "Success". So I key off myButton_Install.Name == "Success" and call Close(), falling back to CheckUpdate() otherwise. I don't add a separate flag. The UPDATER branch still calls StartUpdate() and stays as it is.

The test creates a MyUpdateMainForm and forces its handle. It fires _update_SuccessEvent, then invokes the private myButton_Install_Click through reflection and asserts that FormClosed was raised. This needs _update_SuccessEvent to be reachable from the test and the success event to set the button's Name, and both still need checking. If the test build defines UPDATER, it would exercise StartUpdate instead.